The team tree's "newly shared" node (NodeShareByNew) gives the wrong records. Its cutoff time is built from a malformed date string, so afternoon times read as morning hours with garbled seconds. Members miss shares or see old ones. The node should list the same new records as the personal "new" view.

For the NodeShareByNew case, the DateCreated term formats DataFormat.ConvertTime() with "yyyy-MM-dd hh:mm:ss.ms". The comment explains the bug: "hh" is a 12-hour clock, so 15:07:42 loses its afternoon and becomes "03:07…". The trailing "ms" puts minutes and seconds in again where milliseconds should be, giving "03:07:42.742". Compared as a time, that cutoff is wrong, hours too early after noon, so the "newer than" filter lets through records it should exclude. I use "yyyy-MM-dd HH:mm:ss", a 24-hour value the DateCreated comparison should read correctly. I drop the misleading comment and keep the Creator != Guid.Empty term, since that still marks records as currently shared.

The test should pin the node against GetBibliographiesByNew. Seed bibliographies at several times on the same day and give each a non-empty Creator so they count as shared. Then assert that ShareBibliographyBLL().GetBibliographiesByQueryTerms("NodeShareByNew") returns the same titles. Times past noon are the case that shows the bug.